The visit-date check reads the first visit's start date from a fixed cell position in grdVizite. If the grid's column layout changes, the check silently reads the wrong cell. It should locate the start-date cell by the grid's named column identity, as the rest of the form is being moved to do.

Right now the validation parses grdVizite.Rows[0].Cells[6] as en-GB text and compares its date part with _oPFSZ.DataDeschidereFisa. The literal 6 is only correct while SetColumnsGridVizite happens to insert the start-date column at that position. The click handlers and SetColumnsGridVizite are being switched from bare indexes to the colgrdVizite enum, so this would be the last hard-coded visit-grid index left. If columns get reordered, it would parse whatever ends up in cell 6, probably throwing or comparing the wrong value.

I'll index the cell with (int)colgrdVizite.colVDataInceputVizita. That only works if the enum's ordinal for that member matches the position where SetColumnsGridVizite inserts the column, which still needs a look. I'll also reword the comment so it no longer names cell 6. Everything else stays as it is: the parse culture, the date-only comparison, and the assumption that the grid is sorted with the first visit on top. A test should open a record with visits on the opening date at differing times and check that no message is raised, and that a mismatched first visit date produces the s2DateNecesarEgale message.